The presentation utility code no longer compiles against the upgraded Unity container package, where the container types now live in the plain Unity namespace. Its reference to the log-message resources also fails to resolve. It needs to build again so the framework can move onto current packages.

This file imports Microsoft.Practices.Unity for the container types. The newer Unity package no longer provides that namespace, so the using directive breaks and every IUnityContainer reference breaks with it. Pointing the import at Unity is the direct fix, and nothing else in the file should need to change. The same goes for the sibling files that use Unity or CommonServiceLocator, which replaces Microsoft.Practices.ServiceLocation. They all need updating together, or the project stays broken.

The other problem is the import of Resources.LogMessages. It is written as a namespace import, but LogMessages is now probably a type that holds the keys. A plain using cannot import a type, so I switch to using static. That keeps every unqualified member reference in the file working without rewriting each one. Messages and TechnicalMessages elsewhere get the same treatment. I still need to check for name clashes between the statically imported members and local identifiers. A clean build of the whole solution is the main check here. Beyond that, any test of this utility should still resolve its dependencies from the container.